Cancelling an upload in PhotoSync can close the window while the aborted upload is still finishing. The completion callback then fails with an unhandled exception. Cancelling should end cleanly, and the failure should be logged as an error, not crash the app.

The completion callback of the upload runs off the UI thread. It takes the current preview from picture.Image and then calls BeginInvoke twice: once to marshal _didCompleteFileUpload back to the form, and once to dispose the old preview when another image has replaced it. If the user cancels and the window closes before the aborted upload reports completion, the form's handle is probably gone. BeginInvoke then throws InvalidOperationException on a background thread, and nothing catches it.

I'll put both BeginInvoke calls inside a try and catch only InvalidOperationException, logging it through log.Error when IsErrorEnabled. Catching that one type keeps real failures visible. I could check IsHandleCreated or IsDisposed first, but that still races with the close, so catching is the only reliable guard. One edge case: if the first call throws, the preview is never disposed. After the window closes that hardly matters. A test should cancel during an upload, close the form, and assert that an error is logged and nothing is thrown.